The company form gets its drop-down source data from the vehicle/EOP component, `fEOPKFZ.GetComboDaten`, even though every `FillDropDown` call that uses that data goes through `fFirma`. Both when loading an existing debtor and when starting a new entry, the form should obtain this data from the company component. That way it stops depending on a helper from an unrelated module, and its drop-downs come from one consistent source.

Today `dsBIK` is filled in two places by `fEOPKFZ.GetComboDaten`. For an existing record it is keyed by the `IDMIBDebitor` value of the first row of `tblTemp`. For a new record it uses the literal key "BONITAET". Each subsequent `fFirma.FillDropDown` call, for Hauptfirma, Anrede, Firmenart and the rest, reads its source from that `dsBIK`. So the form reaches into the EOP/KFZ object for one data load and uses `fFirma` for everything else. That split is the problem: the company form is coupled to another module's combo loader. I want the loading to go through `fFirma.GetDropDownDaten` and keep the same arguments, so both call sites stay symmetric.

`GetDropDownDaten` has to exist on the `fFirma` type. It needs to return a DataSet shaped exactly as `FillDropDown` expects, meaning the same table or key layout that `GetComboDaten` produced today. Otherwise the lookups by name, such as "HAUPTFIRMA" and "FIRMENART", would find nothing. I still need to check whether `fEOPKFZ` is used anywhere else in this form, because its field and setup could probably go away if these were the only uses. A test should open the form once for an existing debtor and once as a new entry. It should assert that the drop-downs are populated with the same items as before, including the "BONITAET" path where the key is the literal rather than a debtor id.